When a new model is placed under a parent that already holds several "(Clone)" children, some of the old clones survive and pile up next to the new one. Every earlier clone under that parent should be removed, so that only the fresh model remains.

SetModel, and the second method further down that uses the same cleanup, walks modelParent's children by index from 0 up to childCount and calls DestroyImmediate on any child whose name ends with "(Clone)". DestroyImmediate removes the child at once, so the children after it shift down one index while i still advances. The loop therefore skips the child right after each destroyed one. With two clones in a row, the second one stays. childCount also shrinks inside the condition, which cuts the pass short.

The simplest fix is to walk backwards from childCount-1 down to 0. Removing index i then touches only positions already visited, so each child is checked exactly once. I could instead hold i still whenever I destroy, or collect the matches first and destroy them afterwards, but reversing the loop is the smallest and clearest change. The new obj has only just been instantiated in SetModel. It probably isn't parented yet when the loop runs, but I'll check that and check what happens to child in the other method. A test should put several consecutive clones plus a non-clone child under the parent, call SetModel, and assert that no old clone is left and that the non-clone child is untouched.